When the host site runs at the web root, the app path built for a hosted app comes out with a doubled leading slash ("//appName/") instead of "/appName/". That breaks path matching and translation for root deployments. Root and virtual-directory deployments should both produce one clean leading slash.

The path builder takes HostingEnvironment.ApplicationVirtualPath, trims slashes from both ends, and formats the result into "/{0}/{1}/". Under a virtual directory such as "/vdir" this gives "/vdir/appName/". At the root, though, ApplicationVirtualPath is "/", which trims to an empty string, so the template yields "//appName/". The versioned branch has the same flaw. I considered special-casing the empty result, but that is clumsier than letting the virtual path supply its own leading slash. So I trim only the trailing slash and drop the literal leading "/" from the template. Then "/" becomes "" and gives "/appName/", while "/vdir" or "/vdir/" still gives "/vdir/appName/".

The code that turns a virtual path into a physical path strips GetAppPath() from the front and hands the remainder to Path.Combine. A leading slash there would make the remainder look rooted, so it should trim that slash and use Path.DirectorySeparatorChar. Tests should cover root and non-root virtual paths, each with and without an app version, and a physical-path translation at the root.